The metaclass factory methods in this VCL port have an opaque generated-looking name, __n44d8890f883820620ec58307, instead of something readable. Anyone who holds a class reference and wants a new instance has to call that unreadable name. It cannot be found in IntelliSense, it says nothing about what it does, and it makes the code that uses it hard to follow. The same problem affects the form factory used for new, unstreamed forms. These factory methods should be callable as Create and CreateNew, matching the Delphi constructor names. The same arguments and the same returned instances should work on every metaclass.

Each class here has a nested metaclass with factory methods that build an instance of the outer type and return it as System.Object. TClassFinder's factory takes an optional class reference and an AIncludeActiveGroups flag. TPropertyFixup's factory forwards instance, root, property info and two names. EPropertyError and EPropertyConvertError each provide three exception-style overloads: no arguments, a message, and a message with an inner exception. All of these are declared under the name __n44d8890f883820620ec58307. I can't tell what that name means, and no caller could guess it.

The name matters because these methods form one virtual chain across the whole hierarchy. EPropertyConvertError's metaclass overrides the three overloads, which are probably the virtuals that EPropertyError's metaclass introduces. The component metaclasses (TToolBar, TPageControl, TListBox, TCustomCombo and the others) override the one-argument owner overload from a common base. A C# override must match the base name exactly, so I can't rename only this file. Every declaration and every override of that name has to move to Create in the same step. Otherwise the build fails on an override with no matching member. The same applies to __n031d950c2947446590b0e203 on the form metaclasses, which becomes CreateNew to match Delphi's CreateNew constructor.

I could keep the opaque virtuals and add non-virtual Create wrappers that forward to them. But that leaves the unreadable name as the real extension point, and subclasses would still have to override it. It also doubles the surface of every metaclass. A straight rename keeps one method per signature and makes the override chain readable. Naming a method Create inside the nested metaclass doesn't collide with the outer type's constructors. I still need to check that no metaclass base already declares a member called Create with a clashing signature.

Call sites move with the declarations. TCustomComboBox's constructor calls GetItemsClass() and then invokes the factory with no arguments to build FItems, so that call has to become Create(). I'll search the project for any remaining uses of either old name, including reflection lookups by string. Those would still compile after the rename and then fail at run time. Parameter lists, defaults such as AClass = null and AIncludeActiveGroups = false, the In attributes, and the bodies stay exactly as they are. Only the names change.

A test should resolve each metaclass's Instance and call Create through a base-typed reference. The key check is that EPropertyConvertError's metaclass returns an EPropertyConvertError for all three overloads, which confirms the overrides still bind. It should do the same for an owner-taking control and for CreateNew on the dock form. It should also check that a combo box's items object is still created and wired to its ComboBox.